Parsing a heartbeat response from XML breaks when the document uses a namespace prefix. The outer message is read with the caller's prefix, but the nested "result" element is looked up with no prefix, so it is not found or is read incorrectly. The result should be resolved with the same prefix as the enclosing message, so prefixed documents deserialize correctly.

The internal HeartbeatResponseMessage constructor calls TryGetHeartbeatResponseFromElement("result", "", nsmgr) and then hands the caller's defaultPrefix to the base record. So the envelope honours the prefix, but the child lookup always ignores it. The XmlSerializer doc comment even states this mismatch as the behaviour. Against a document whose elements sit under a prefixed namespace, the "result" child probably resolves to nothing, or to the wrong node. I'll pass defaultPrefix through to the child lookup and rewrite the comment to match. I won't drop the prefix from the base call instead, because the base and the child should agree.

The same hard-coded empty prefix appears in many sibling constructors: role requests, transactions, firmware lists, forecast values, data transfer status and more. I'll fix them together so every nested lookup follows the caller's prefix. A test should parse a prefixed heartbeat response and check that the result is populated. It should also check that an unprefixed document still parses, which depends on how a null or empty prefix is handled downstream and still needs a look.